Parts of the core code are hard to read. Locals carry numbered names such as metadataList1 and metadataList2 that say nothing about what they hold, and lambdas, nulls and arguments are wrapped in explicit casts the compiler does not need. A redundant local is also introduced only to be passed on. The same kind of noise appears in neighbouring classes. I want these spots tidied into plain, idiomatic C# with meaningful names, so the code is easier to review and maintain. Behaviour must not change: same return values, same exceptions, same keys added to or removed from result data.

The method that reads class tags creates a DMSEngineCore and reads the search entity. It fetches the metadata list into metadataList1 and returns null when the "MetadataList" key is missing. It checks every group, sets SearchMode.ByMetadata, runs "ReadClassTags" into metadataList2 and serialises the "ClassTags" list. The second variable holds the class tags, not a metadata list, so the numbered names are misleading as well as uninformative. I'll rename them to metadataResult and classTagsResult. The sibling files get the same treatment, for example kvrt becomes betweenTags, temp1 and temp2 become typedItems and leafCustomItems, and result1 becomes entityDefinitions.

The rest is cast noise. Examples are (Action<DMSGroupedMetadataEntity>) around ForEach lambdas, (string)null and (List<int>)null, and the (IEnumerable<...>) and (Func<...>) wrappers in the Enumerable.Select/Where/OfType chains. There are also (object) on the AddInfo arguments and (System.Collections.IList) on the value added as "NewIDDocList", plus a local list that only aliases intList. In most places the compiler already infers these types. A conditional with one typed branch and null is fine, and an expression lambda whose body returns a value, such as sb.AppendLine, still converts to Action<string>. I'm keeping the explicit static Enumerable calls instead of rewriting them as extension-method chains. That keeps the edit small and mechanical, and it limits the risk to dropping casts.

Dropping casts can change behaviour when overload resolution shifts, and that needs checking. AddInfo currently always receives object. If an AddInfo(string, string) overload exists, the bare strings bind to it instead, so I need to confirm what overloads exist before treating this as neutral. The same goes for result.Data.Add. With the IList cast gone, intList is passed as List<int>, which could pick a different Add overload if there is one. Removing the IEnumerable cast on result.Data in OfType only holds if Data is itself enumerable, and this needs a look at the type. The same check applies to passing MessageList straight to Select<MessageItem, string>, which needs it convertible to IEnumerable<MessageItem>. If any of these fails to compile or binds differently, I'll keep the cast there.

The edge cases stay as they are. A missing "MetadataList" key still returns null before any further calls. Null itemName, pkValue or fileName still record the text "null", and a null fileContent records "null" in place of its length, while the bare throw keeps the stack trace. String values starting with "##@@" are still copied to a list and then removed, so Data is not mutated during enumeration. When "OperationTickets" is absent, NewIDDocList is still added as an empty list. In SearchByMetadata, tags are still marked EntityState.Modified, and only groups whose Tag matches some parameter's Description get checked.

Nothing else in this file needs to change, since the renamed variables are locals. The other files carry the parallel cleanups, such as the direct returns in the AppConfigDAL readers, and they follow the same rule: only names and redundant temporaries, no logic. One stale comment in the second hunk says tags are "flagged Updated" while the code sets EntityState.Modified. I'm leaving its wording alone here, but it probably deserves a fix.

Tests should pin down the observable results so the refactor is provably neutral. The class-tags read should return null when the metadata key is absent and otherwise serialise the tags. The post-processing should strip exactly the "##@@"-prefixed string entries and add NewIDDocList, with ids in ticket order, such as [5, 9] for IDDoc 5 and 9, or an empty list with no tickets. The exception info should record "null" for null arguments and the content length otherwise. A failed search should throw "Ricerca fallita" with one message per line in the debug data.